In the two-period comparison trial balance report, the header's ChohyoFukudai (report subtitle) is appended to the client name on every page. It belongs only to the cost-of-manufacturing part (HyoKbn 5). As a result, balance-sheet pages for a client whose subtitle is "製造原価報告書" show the wrong title. Those pages should show only the client name. The subtitle should appear only on the cost report's own pages.

Today the header row's ChohyoFukudai is joined onto txtKomonsakiName for every page of ZaiGtNikiHikakuShisanhyoOutputEditControl. The existing test confirms this: it sets the subtitle to "（貸借対照表）" and expects "二期商事　（貸借対照表）" next to the 現金 row. That hides the real problem. The subtitle is the title of the cost report, which is part HyoKbn 5. It has no place on the pages of other parts. The header carries a single subtitle for the whole document, so the report code has to decide per page, based on the part that page prints, whether to append it. An unconditional concatenation can't be right. I also want to leave the header data alone, because other callers probably fill ChohyoFukudai the same way.

For the test, I change the fixture's subtitle to the realistic "製造原価報告書". The existing 現金 row is probably not in part 5, so the name line for that page should now be exactly "二期商事" with nothing after it. I anchor the regex at end of line so a stray full-width space or subtitle fails the test. I still need to check how the row's HyoKbn is set in this fixture. A further case with a part-5 row should confirm the subtitle still appears on those pages.